During the road-alignment check, straight segments ("rettifilo") in the horizontal layout and grade segments ("livelletta") in the vertical profile are not checked when their type is written with different capitalization, for example "Rettifilo". They are listed but their limits are never verified. The type should be recognized regardless of letter case.

In the horizontal loop each element is cast to csiElementoTracciato, and its Tipo is compared with "rettifilo" using an exact, case-sensitive Equals. The vertical loop does the same with csiElementoTracciatoAltimetrico and "livelletta". If the type string arrives as "Rettifilo" or "LIVELLETTA", which is probably how it is stored or typed, the comparison fails. The element still gets its "** Elemento #" line, but the length check against Strade.getLRmin(ass.Vmin) and the grade check against Imax are skipped without any notice.

I plan to lowercase Tipo before comparing, in both places. The literals are already lowercase, so ToLower().Equals is enough and changes nothing else. A null Tipo would throw, but the plain Equals call already throws in that case, so this is no worse. A test should feed mixed-case types in each loop and confirm that the length and grade messages appear.